The download-server settings (server address, login, encrypted password) and the main form's download-status field now live under new names, and the new server-info dialog saves to those. The download-service login and status-reporting code still reads the old names, so it no longer matches what the dialog stores. Login and status reporting should use the same settings the dialog saves, with no change in behaviour.

Login reads Settings.BridarixTVNet_Password. It decrypts the password with ClassAES.Decrypt and the ASCII bytes of sKey only when the stored value has a length above zero. Otherwise Password keeps its previous value. The code then opens the FTP connection to Settings.BridarixTVNet_URL. Every login except "feeduser" gets "www_" added in front of it. The status helper sets Main.BridarixTVDotNetStatus, calls ReportProgress(0) and waits via Main.WaitFor_BridarixTVDotNetStatus. The settings are now ChyTVNet_URL, ChyTVNet_Login and ChyTVNet_Password, with SaveChyTVTools_Settings, and the status field is Main.ChyTVDotNetStatus. FormBridarixTVDotNetInfo writes the encrypted password to ChyTVNet_Password, and the unit list stores its default URL in ChyTVNet_URL. If Login read anything else, it would not see what the user entered.

I'm only swapping the identifiers. The empty-password check, the "feeduser" exception, the active-mode handling, the ReportProgress(0) call and the wait all stay as they are. I keep the WaitFor_BridarixTVDotNetStatus call under its current name, since it isn't renamed here. Other uses of the old names across the project probably need the same update, and the build will show any I miss. A test should pin down that a password encrypted with a key decrypts to the same text with that key, since Login depends on what the dialog stores.